When a photo is captured for an inspection record that already has task media mappings, the earlier mappings can be lost: the record's mapping collection sometimes gets replaced by a fresh empty one before the new photo is added. Adding a photo should keep every existing mapping and append the new one. A collection should be created only when the record has none.

When the picture flow starts from an inspection record, the code clears _mListTaskMediaImages to null and fills it again only if the record's TaskMediaMapping exists (plus whatever else the inner branch checks). OnActivityResult then treats a null _mListTaskMediaImages as the sign that the record has no mapping collection, and assigns a new ObservableCollection<TaskMediaMappingBO> to TaskMediaMapping. That link is fragile. The field can be null while the record still holds mappings, probably because the inner branch does not assign the list in every case, or because the activity's state is lost while the camera is open. In that case the existing collection is overwritten. The decision should depend on the thing it guards, so I will test sM_IR_InspectionRecords.TaskMediaMapping == null directly and leave _mListTaskMediaImages out of it.

I also need to update the comments in both places so they no longer describe the null list as a signal. While I am here, OnActivityResult should call base.OnActivityResult first, which it currently skips. A test should pin down two cases. First, a record with existing mappings gains exactly one entry after a capture and keeps all the earlier ones, even when _mListTaskMediaImages is null. Second, a record with a null TaskMediaMapping gets a new collection that contains the new photo.